Every place that waits for a board reply over the UART uses its own hard-coded wait of 15. That applies to reads, writes, and the system and settings commands. Changing how long the app waits means editing each call separately, and the values can drift apart. There should be one shared response timeout that all these commands use.

Right now this write handler sends the formatted command with UartSerial.SendCommand, then calls UartSerial.GetResponse with a literal 15, the Write command, and false. If the response string comes back null or empty, it is treated as a timeout. The same literal 15 sits in every GetResponse call I know of: the daughter-board read, write and software-reset handlers, the main window's Settings_Details, Get_System_Settings and Set_System_Settings calls, and the bare write whose reply is only read to drain the line. Nothing ties these numbers together. That is the whole problem.

I will put the value on the existing Constant class as Constant.Timeout and use it at every call site, including the ones in other files. I am choosing that over a default parameter on GetResponse because each caller then still says which timeout it uses. Constant.Timeout must stay 15 so timing does not change. The units come from GetResponse, which I still need to check. A test should confirm that an empty response still shows the timeout status.